Room availability is judged row by row, not room by room. A room can have several booking periods stored as separate rows. If any one of them falls outside the requested dates, the room counts as free, even when another of its rows clashes. A room with several clear rows is also counted more than once. Both the availability check and reservation should treat a room as free only when none of its rows overlap the request, and should count each room once.

Today both the reservation query and the `check` count select rows of `Rooms` where the category matches and that single row ends before or starts after the request. Each row is one period of one room, so the filter asks the wrong question. A room with one clashing row and one clear row passes. `check` then counts every matching row, so a room with two clear periods adds two. The fix is to keep a row only when every row sharing its `Category` and `room_no` avoids the request, using the same before-or-after test. An all-rows subquery on `_dc.Rooms` does this in one query. For the count, I'll project to `room_no` and take distinct values before counting. Filtering rows in memory would also work, but it pulls every row of the category, so I keep the subquery. The reservation path gets the same predicate so it never picks a clashing room. Whether it needs the distinct projection depends on how it uses the first result, which I still need to look at.

The tests need rooms with several rows, so the `free` helper takes an optional room number that defaults to 7. In the count test, room 8 gets two extra rows. The expected count stays 1: room 7 has a clashing row, and room 8 is counted once. The reserve and cancel tests add a second room, and in reserve that room has a row likely to clash. The new rows should leave the existing reserve and cancel expectations unchanged.